In the Rhino commands that edit the model's energy properties, the undo and redo action names are swapped. The variable called undoAction applies the edits, and the one called redoAction restores the original. The behaviour is right, but the names mislead anyone reading or changing this code. Rename them to match what they do, without changing behaviour.

Right now undoAction assigns dupLib, the edited duplicate, to modelEnt.HBModelProperties.Energy. redoAction puts back the captured modelEnergyProperties. They are passed as UndoRedoActions(redoAction, undoAction), and then undoAction is invoked to apply the edits. The names are backwards, but the swapped argument order cancels that out: the first argument is still the restore-original action and the second is the apply-edits action. The comment even warns readers to keep the pairing. I could delete the comment and leave the names alone, but the misleading names are the real problem.

I'll swap the names so that redoAction holds dupLib and undoAction holds modelEnergyProperties. The construction becomes UndoRedoActions(undoAction, redoAction), the invocation becomes redoAction, and the comment is rewritten to match. Keeping argument positions and the applied value the same is what keeps behaviour identical.

The same swapped pattern runs through the sibling commands. That includes the ones that call ModelEntity.CurrentModel.Update, so they get the same rename. A test should check that running a command applies the edits, undo restores the original Energy object, and redo reapplies the edits.